The WDSP tuning code in the codec plugin no longer builds against the updated graph definition library. That library now has its own module info and module data types, so the names this file uses for module data are ambiguous. The use case comparison call also no longer matches how the comparison method hands back its subgraph and connection differences. The file should build again, and calibration lookups and use case diffs should behave as before.

The file already imports several namespaces, including obviro.mm.avt.BaseFeaturePluginNS.Utility and GraphDefinitionNS through aliases. When it fetches a module's PID data map it builds "IModuleData modData = new ModuleData(PID_DataMap)" and passes it on with the calibration table indices. GraphDefinitionNS now exposes ModuleData and IModuleData too, so those short names probably resolve to more than one type. The data passed on here has to be the feature plugin kind: the model's calibration view signature takes obviro.mm.avt.FeaturePlugin.IModuleData. So I fully qualify that one declaration as FeaturePlugin.IModuleData built from BaseFeaturePluginNS.Utility.ModuleData.

I could drop a using instead, but the file needs both namespaces for other things. Adding aliases that bind ModuleInfo and IModuleData to their GraphDefinitionNS versions follows the style already in the header for IModuleInfo and ModuleDefinitionNS. It settles every other bare use in the file in one place, and the single calibration site says explicitly that it means the other type. I still need to check the rest of the file for bare IModuleData uses that really mean the feature plugin type.

refUsecase.CompareTo is now called with out for subGraphsList and sgConnectionInfoList, which suggests the comparison method's parameters changed from ref to out. The null initialisation beforehand becomes redundant but does no harm. The loop after the call should still treat empty or missing entries the same way. A build check covers most of this. I would also test that a use case compare still reports added and modified subgraphs, and that the calibration view request still gets the module data for the right moduleId and instance.